Setting a part's origin parent to a humanoid bone that the current avatar does not map makes the clothing editor throw an exception. Instead, the editor should warn that the bone isn't mapped and leave the part's origin parent unchanged, so the editor keeps working.

Today, when `bone` has a value, the method indexes `avatar.HumanBoneMap` directly with `bone.Value.ToHumanName()`. If the avatar has no entry for that human bone name, the indexer fails (probably a missing-key exception, assuming it is a dictionary). That exception escapes before `SetPartOriginParentCommand` is built, so nothing useful happens and the user sees an error. Avatars with incomplete humanoid mappings make this easy to hit.

I'll switch to `TryGetValue`. On a miss I log a `Debug.LogWarning` naming the bone and return early. I don't want to fall back to `boneID = null`, because null already means "no bone" in this method, and silently unparenting the part would be wrong. The path where `bone` has no value stays as it is and still sends null. A test should check three things: an unmapped bone produces no command and no exception, a mapped bone passes its resolved id to the command, and a null bone still sends a command with a null id.